The story that picks a random utensil for a cooking video excludes the chef's desk family by comparing the family id against a bare number, 10, in three separate filters. The number says nothing about what it stands for and could drift from the family definitions elsewhere. These filters should state plainly that the chef's desk is excluded, and what the filters select must not change.

In StoryMakeVideoCocina there are three FindAll lambdas that drop utensils whose Id_family equals 10. One runs over the purchased physical utensils from UtensilioDAO.GetPhysicalOwnedUtensilios. The other two run over the owned and the not-owned lists before they are merged for the draw. A reader has to know that 10 means the chef's desk, and if the family numbering ever moves, these three literals will quietly stop excluding the right thing.

UtensilioDAO already defines a UtensilioFamilyType enum, and it probably has a ChefDesk member. I'll compare against (int)UtensilioDAO.UtensilioFamilyType.ChefDesk in all three places. I am not adding a local constant, because the enum is the definition the rest of the code should share. The cast is needed since Id_family is compared as an int. Before relying on this, I need to confirm that ChefDesk's underlying value is really 10. If it isn't, the filter changes meaning. A test should check that ChefDesk casts to 10 and that no chef's desk utensil is ever chosen from either the purchased draw or the combined draw.